The receipt print after a settlement, a return or a repeal is guarded against print failures in several separate places, and the guards disagree: some swallow every print error, others only when the cloud reply exists. I want one consistent rule, so print failures never cost the customer the cloud's answer.

Today each of these paths wraps its print condition and `PrintTicket` call in its own try/catch that logs to `_log.WriteInfoFile` with the message and stack trace. Two sites, the refund path and `ReturnGood`, filter the catch with `when (ret != null)` or `when (Info != null)`. The other two, the `result` path and the settlement with `operFlg`, catch unconditionally. So a null reply there is logged and swallowed. Where the next step reads `Info.resultCode`, it probably fails anyway, only later and less clearly.

I'll put one helper in the receipt part of `Business` that takes the reply and the print as an `Action`. It catches only when the reply is non-null. Each site keeps its own differing POSPRINTER condition ("0" versus not "1") inside the lambda, and that condition stays unchanged. The two unconditional sites now let a no-reply error reach the caller's catch. Tests should show that a printer error or a missing POSPRINTER key with a reply still returns the reply and logs, and that a null reply makes the error propagate.